SmartItem in RecipeEditor.Objects.Properties does not build. It refers to observable-collection and property-changing argument types under names that do not match what this class should use from the helper library. Its BrushEditorEvent and GetItemIndex events are declared with delegate types that are missing. Both need to be fixed so the class compiles again. Its behaviour must stay as it is: anchors are still serialized under "Anchors", and child changes are still forwarded with the same names and sender pair. The item should also still report its index as an integer.

SmartItem keeps its anchors in a RENRIVANObservableCollectionWpf<AnchorItem>. The same type appears in several places: the serialized field, the public Anchors property, the AreAnchorsEqual parameter, the constructor, and the deserialization fallback that rebuilds three default anchors when the field comes back null. OnChildPropertyChanging checks for RENRIVANPropertyChangingEventArgs and builds new ones, and SetChildChanging takes that type as well. For this class, the changing-side types should be the PHI-prefixed ones, PHIObservableCollectionWpf and PHIPropertyChangingEventArgs. That is what the rest of the notification chain should receive. The changed-side arguments are a separate matter. AnchorItem and the SmartItems container are being moved onto RENRIVANPropertyChangedEventArgs, so I leave that side alone here and only touch the changing side in this file.

The second problem is the two events. BrushEditorEvent is declared as event BrushEditor, and GetItemIndex as event GetItemIndexHandler, but nothing in the class gives either delegate type. The only call site shows what BrushEditor must look like. It is invoked as BrushEditorEvent(this, null, sender as AnchorItem), so it takes a SmartItem, a System.Windows.Media.Brush and an AnchorItem. I make the AnchorItem an optional parameter defaulting to null, so callers that only repaint the whole item can leave it out. GetItemIndex has to return the item's position, so its delegate takes a SmartItem and returns int.

I could declare these delegates once at namespace level, but that clashes. AnchorItem in the same namespace is getting its own GetItemIndexHandler, taking an AnchorItem and returning string. Two namespace-level types with that name cannot coexist, so I nest each delegate inside its class, just above the event that uses it. RecipeDocument is doing the same with UpdateMTVDynamicHandler. Nesting keeps each signature next to its owner and avoids making up different names.

Anchors is public, so its type change reaches outside this file. Any code that assigns a collection to it, or reads it into a variable typed as the old collection, probably needs the same rename and still needs a look. SetChildChanging is protected, so a derived class that calls it with the old argument type would also break. Handlers attached to BrushEditorEvent and GetItemIndex from elsewhere must now match the nested signatures. In particular, a GetItemIndex handler has to return an int, not a string like AnchorItem's.

The behaviour has to stay as it is. In OnChildPropertyChanging, nested changing arguments still prefer SubPropertyName over PropertyName. They are still forwarded as "SmartItems" with a two-element sender array holding this item and the child object, plus the original ChangingType. A plain change from an AnchorItem still fires BrushEditorEvent when it has subscribers. It is then forwarded as "Anchors" with the item and the anchor as senders and "Changed" as the type. The DataMember name "Anchors" stays unchanged, so existing recipe files should still load into the new collection type.

A test should first pin down that the project builds. After that, it should raise a property change on an anchor and check that PropertyChanging on the SmartItem carries "Anchors", the right sub-property name, the sender pair and "Changed". It should also check that a BrushEditorEvent subscriber receives the anchor with a null brush. A nested PHIPropertyChangingEventArgs should come through as "SmartItems" with its sub-property name kept. Deserializing an item with no anchors should give three default AnchorItems. A GetItemIndex subscriber returning an int should be usable from the item.